The control library no longer builds cleanly because its files disagree about what the members of several shared enums are called. The same "logger answered successfully" response is written three different ways in different places, and the flow-meter digital application is also spelled three ways. The rain-gauge and pump applications, the analogue host blocks and the modem comms setting have the same problem. Every comparison and assignment against these enums should use one consistent set of names, so the project compiles and behaves exactly as before. Reading the code should not require knowing which spelling a given file happened to pick.

In this file the date/time read and write, the host site info read and write, and the notes write all compare the result of communication.Read or communication.Set against RxTx.LoggerResponse.RSP_SUCCESS. The channel-availability logic checks DigSensor.ApplicationInt against CmdHostDigitalInfo.enDigApp.FLOW to decide whether channel 1 (or channel 4, for the second slave) should be marked unavailable when channel 0 (or 3) carries a flow application whose sensor number doesn't map to a flow meter type. Sibling files test the very same outcomes with LOGGER_NO_ERR, LOGGER_OK, DIG_APP_FLOW and DIGAPP_FLOW. At most one of those spellings can match the enum declarations, so most call sites fail to compile.

The fix is to settle on one vocabulary and bring every reference into line with it. The enum declarations are probably being reshaped alongside this, so I'll check them in the project. The names I'm standardising on are RESPONSE_OK for a successful logger response, APP_FLOWMETER, APP_RAINGAUGE and APP_PUMP for the digital applications, HIBLOCK_ANALOGUESENSOR_1 and _2 for the analogue host blocks, and Modem for the dial-up comms setting. In this file that means swapping RSP_SUCCESS for RESPONSE_OK in five places and FLOW for APP_FLOWMETER in the two channel checks. Nothing else changes here: the error codes returned (COMMS_SETTIME_ERR, COMMS_SITEINFO_ERR, COMMS_RDHOST_ERR), the goto END paths and the cast to enMeterType.FLOW stay exactly as they are. enMeterType is a different enum and its FLOW member isn't part of this cleanup.

I could add alias members to the enums so every old spelling keeps working. That would hide the inconsistency rather than remove it, and it leaves the door open for the next file to invent a fourth spelling. Renaming the references to one set of names is the smaller long-term cost, and the compiler points out every call site I miss.

The real risk is semantic, not syntactic. I have to confirm that RSP_SUCCESS, LOGGER_NO_ERR and LOGGER_OK all meant the same numeric response. If one of them was a distinct value, say a "no error but partial" code, then collapsing it onto RESPONSE_OK would quietly change which results count as failures. The same goes for the three flow spellings of enDigApp, because ApplicationInt comes from the logger and the numeric mapping is what matters. The same check applies to the host block values, since SetAnalogueHostInfo selects a block on the logger by them. That still needs a look at the declarations and any place the values are cast to or from bytes.

Beyond this file, the NVR calibration reads, the CVR total read, the connect and log-info check, the ZCor loop and the per-channel download packing all need the same treatment. There are probably more references I haven't reached yet. I'll also search for string uses of the old names, for example in serialization or logging via ToString, because a rename changes that text.

For testing, the first bar is a clean build with no remaining references to the old member names. Beyond that, a test should check the numeric values of RESPONSE_OK, APP_FLOWMETER, APP_RAINGAUGE, APP_PUMP and the two analogue host blocks against the values the logger protocol expects. A channel-availability case should also be exercised. Channel 0 with a flow application and a depth-type sensor number should still mark channel 1 unavailable, and a flow-type sensor number should leave it available.